The response-parsing methods in the memory cache protocol reader are hard to follow because their locals have generic names such as text, num, array, array2 and array3. The same idea, a line counter, is called lineNum in some methods and num in others. When someone debugs a malformed Get, Stats, GetAllKeys or ListCollection reply, they have to work out what each variable holds. I want these locals to say what they contain, with consistent naming across the methods. Parsing behaviour, exceptions and error messages must stay exactly the same.

Each parsing method follows the same pattern. It reads a line with ReadLine, loops until the line is null or "END", splits the line on spaces, validates the pieces and builds a result. In the Get/Gets parser, the line is called text and the split pieces are called array. The declared byte count is called num, the payload buffer array2 and the two trailing bytes array3. The Stats and GetAllKeys parsers use num for the line counter, while the Get/Gets and ListCollection parsers already use lineNum. ReadLine itself calls its raw result text. None of this is wrong, but a reader has to trace every use to learn that array3 is the CR/LF terminator and that num means a length in one method and a line number in another.

The need is purely readability, so I plan a consistent rename and nothing else. The current line becomes line and the split tokens become parts. The value length becomes length, the payload buffer data and the two-byte check terminator. The counter is named lineNum everywhere. These names match the concepts already in the messages, for example "missing/malformed length", "data section not properly terminated" and "on line {0}".

I considered going further. One option was to pull the repeated split-and-check loop into a shared helper. Another was to replace the magic 13 and 10 with named constants, or the char-array Split with a simpler overload. I am not doing any of that now. Each would change the shape of the code, and a helper in particular would have to cover four slightly different validation rules. Keeping this a rename only means the change can be reviewed by eye, and any later structural cleanup can land separately on more readable code.

The main risk in a rename is a name collision or a missed occurrence. In the Stats and GetAllKeys methods, I am introducing a local called lineNum. I need to confirm nothing else in those method scopes already uses that name, because C# will reject a local that clashes with a parameter or an outer local. In the Get/Gets and ListCollection methods, lineNum is already in use and I leave its declaration and increments alone. The exception messages must still interpolate the same values: the raw token parts[3] in the size error, and the two terminator bytes in the CR/LF error. String.Split with a count of 4 for Stats and 2 for GetAllKeys must keep those limits. The comparison `length < 0 || length > this.MaxResultSize` must keep its exact bounds.

Nothing outside this file should need to change, because only locals are renamed. The method signatures, the result types and ReadLine's private static contract stay the same. I will still build the project to make sure nothing relied on these names, for example through reflection on parameters, though that seems unlikely for locals.

For tests, the aim is to pin down that behaviour is unchanged. A Get reply with one or more VALUE lines should produce CacheObjects with the right key, flags, data and cas. Cas should default to 0 when the fifth token is absent. A length above MaxResultSize, a bad terminator and a line not starting with VALUE should each throw ProtocolException with the same message text as before. For Stats, both STAT and STAT_VERBOSE lines should be tested, including the combined key. For GetAllKeys, an ERROR first line should set Status, and a single-token line should throw. For ListCollection, KEY lines should parse and other lines should throw.